When the ruined-building battle panel is set up again, the enemy grid and reward grid are not fully cleared: some old monster and reward entries stay behind next to the new ones. Each re-setup should start from an empty grid so only the current battle's entries appear.

Right now battleEnemyGridSetting and battleRewardGridSetting clear their grids by using foreach over enemyGrid.transform or rewardGrid.transform and calling DestroyImmediate on each child. DestroyImmediate removes the child from the hierarchy at once. That changes the transform's child list while the enumerator, which walks it by index, is still moving. After each removal the remaining children shift down by one, so the loop skips every other child. Stale entries stay in the grid, and the new entries are then added on top of them.

I'll loop by index from childCount - 1 down to 0 and destroy GetChild(i). Going backwards means each removal only touches indices already visited. An empty grid makes the loop do nothing. Another option is to first copy the children into a list and then destroy them, but that allocates for no gain, and the existing DestroyImmediate call can stay as it is. A test should fill a grid with several children, call each setting method twice, and check that only the entries from the second call remain.